A player's chosen colour is only seen by clients that are already connected when it is picked. Anyone who joins afterwards sees the default colour. Every client, including late joiners, should see each player's current colour, unless that player is tagged.

Right now the colour reaches other clients through an RPC that sets the MeshRenderer material from r, g, b, and it returns early when tagged.tagged is set. RPCs are not replayed, so a client that connects later never receives the call. The private playerColor field is not replicated either, so that client has nothing to apply. I could re-send the RPC whenever someone joins, but a SyncVar is simpler because it becomes part of the object's spawn state. So I'll make playerColor a SyncVar with a hook. The hook applies newColor to the material and keeps the same tagged guard, so a tagged player's look isn't overwritten.

A SyncVar only propagates when the server writes it. I still need to check that the server-side colour path, probably the command behind ChangeColorFromUI, assigns playerColor and doesn't only fire the RPC. I should also check whether hooks run on initial spawn in our networking version, or whether Start has to apply the synced value itself. A test should connect a client after the colour is set and check that its renderer shows that colour, and that a tagged player keeps its tagged look.